When the refresh queue holds a carnet the server refuses (for example, one deleted from another phone), the failing background refresh can take the whole app down. The carnet should stay queued, the error should be recorded, and the app should keep answering calls.

PlanTask hands an async lambda to ThreadPool.QueueUserWorkItem and awaits the action inside it. Its comment says uncaught exceptions are simply lost with the work item. That is wrong for an async void lambda. An exception that escapes after the await is rethrown on the pool, and that ends the process. A refresh of a carnet that was deleted elsewhere makes the server refuse the call, and that error escapes the planned task. I could make each planned task catch its own errors, but it is easy for a future task to forget. So I am wrapping the await in PlanTask in a try/catch that passes the exception to App.Instance.SaveException, and updating the comment to match.

The test first deletes the carnet through the other phone and queues it with a notification. It then logs in and waits for a new "/Refresh ->" line in the NICS log. It should check two things. CarnetToUpdate.json still holds only that carnet, because a refused refresh must not drop it. A Version call still answers, which shows the app is alive. At the end the test removes the carnet from RefreshCarnetsManager so later tests are not affected.